The tab-separated config parser in WeaponConfiguration names each split row `item`. That name collides in meaning with the shop items it builds, such as ShopItem, `item` fields on FailRecommendItem, and `isItem`. Lines like `item = (ShopItem)...` next to `item[0]` are confusing to read. The row array should get a name that says it holds a line's columns, with parsing behaviour unchanged.

Each config line is trimmed of '\r' and split on tabs into a local array called `item`. Rows with fewer than 5 columns are skipped. Column 1 is the id, columns 2 and 3 are cash and gold, column 4 is an optional float value, and column 0 selects the switch case. The default case sets a field named by column 0 via reflection. The trouble is only the name: in the failRecommendItems case the same statement sets `isItem` and `item` on a FailRecommendItem while the row array is also `item`. A reader has to work out which "item" is which. I'll rename the local to `fields` everywhere it is used in the loop, leaving every index, the length check, the invariant-culture float parse and the reflection calls exactly as they are.

This is part of a wider readability pass over vague local names. WordManager has the same split-row `item` pattern, and I'll give it the same name so the parsers read alike. Other cryptic names such as `iArr`, `fItem`, `pnl` and `num` get descriptive ones in their own files. `num` and `fItem` are public fields on a MonoBehaviour. I need to check how Unity handles the rename, since it probably drops values assigned in the inspector or prefabs unless they are reassigned or migrated. No behaviour should change, so a test only needs to show that a sample config still loads the same startResource, slots and named ShopItems.